The comment just before the supplies list is reset in the Brother maintenance parsing says the list is reset on PrinterDevice rather than on cj, and that cj.SuppliesList is not set. That misleads readers about where supplies end up. The comment should describe the real relationship.

After PrivateMibInfoMaintenance parses listState, the method assigns a new empty List<Supply> to PrinterDevice.SuppliesList and then fills it from the parsed registers. The DCPJ-105 note says all colours arrive in the last register and the first three are invalid. The comment above that reset treats PrinterDevice and cj as separate objects and claims cj.SuppliesList is left alone. As I understand it, cj and PrinterDevice refer to the same device, so the supplies written to PrinterDevice are the ones cj exposes. I still want to confirm that where cj is assigned. If that holds, a reader who trusts the current comment could add a redundant copy onto cj, or go looking for a missing assignment.

The fix is only the comment. It should say the list is reset on PrinterDevice, which is the same device as cj, and that the supplies are collected there. I considered also assigning cj.SuppliesList explicitly. That would write to the same list a second time and suggest two distinct objects, which is the confusion I am removing. Runtime behaviour does not change, so no other code needs to move. If a test exists for this parser, it could check that after parsing, cj.SuppliesList holds the same supplies that were collected on PrinterDevice.